The issue-to-miller save test always puts its 20 old bags on the first row of the old-bags grid. That row can run short of stock once other screens' tests have drawn on it, and the save then fails. The test should charge bags to a type that still has enough stock.

Right now the test fills the new-bags grid and then writes "20" into Cells[1] of Rows[0] in dataGridViewoldBags. Which bag type sits in the first row is fixed, so the test never looks at how much of it is left. Other screens' tests probably draw old bags from that same shared stock. Depending on what ran earlier, the first row can be low, and the save fails or behaves differently for reasons that have nothing to do with this screen. My plan is to scan the grid rows, pick the one whose Cells[3] value, read through Convert.ToInt32, is the largest, and put the 20 there. I am reading Cells[3] as the remaining stock. Sorting the grid or pinning a named bag type would also work, but either would still depend on whatever state the other tests leave behind. On ties, the first row with the maximum wins because the comparison is strictly greater.

The sub-variety test uses the same grid-filling pattern, so it needs the same selection. That test also asserts a hard-coded stock figure, and it should instead work out the expected remainder from the combo item's Stock. The assertions should stay on the saved DM number and the gate pass.